Secrets kept in the settings are protected so that any account on the same machine can turn them back into plain text. We want them bound to the one user account both programs run as, so the stored text is useless to other users on the machine as well as on other machines. The class comment should say the same.

Right now `SecretProtector.A` takes a `machineWide` flag and picks `LocalMachine` or `CurrentUser` scope from it. `a` always unprotects with `LocalMachine`, so in practice only machine-wide values can be read back. I want the current user to be the normal case. So I rename the parameter to `forCurrentUser` and invert the mapping: true gives `CurrentUser`, false gives `LocalMachine`. `a` switches to `CurrentUser`. The entropy and the Base64 handling stay the same. I keep the flag on `A` rather than dropping it, so the signature keeps its shape, and I rewrite the summaries to match.

The flag's meaning flips while its position and type stay the same, so nothing fails to compile. Every caller of `A` still needs a look. A caller that passed true for machine-wide now gets current-user scope, and a value made with false can no longer be read by `a`. Values already stored under `LocalMachine` will probably make `Unprotect` throw. They need to be re-entered, or some handling for that failure needs checking. Both programs must run as the same account. A test should round-trip a string through `A(text, true)` and `a`, including an empty or null input, which comes back as an empty string.